The gs and store lookup tables in this file hand out their contents as arrays. Right now each accessor fills one array and then copies it into a second array of exactly the same size before returning it. The helpers use opaque names like a, b, buf and res, and the filtering loops over incoming store and order lists use a as their index. The code is hard to read, and the extra copy and allocation do no work. Clean it up without changing behaviour. That includes returning null, not an empty array, when a table is empty.

The two accessors over mGs and mStore work the same way. When the dictionary has any entries, they allocate an array of mGs.Count (or mStore.Count), walk Values while bumping a counter b, and then allocate a second array of length b and Array.Copy into it. The existing comment already states the key fact: b always ends equal to Count. The second array is therefore a same-sized copy of the first, so I can return the first array directly. The caller still gets a freshly allocated array it owns, so handing it out carries no aliasing concern that the copy was guarding against.

For the empty case, both methods return null when Count is 0 and never build an empty array. I keep that branch as it is and trim the comment so it states only that contract. Whoever next wants to "fix" it to return an empty array will see that callers probably rely on null, and that needs a look before anyone changes it. The renames (all, count, and gs or store for the loop variable) are cosmetic.

In the data handler, the brStoreList and brOrdList branches iterate backwards and remove entries whose mSeq or FROMSEQ fails isCmStore, then set mTotal to the remaining count. Iterating backwards is what makes RemoveAt safe inside the loop, so I keep the direction and only rename a to i. I considered RemoveAll with a predicate, which would be shorter. I'm sticking with the loop so this stays a pure readability change and doesn't depend on exactly what type mStore and mOrd are.

The same cleanup is happening in the neighbouring forms: dead locals are dropped, casts to clientImpl go away, and Invoke takes the data directly. Nothing else in this file needs to move with it. A test should pin down that both accessors return null for an empty table, and that for a populated table they return an array whose length equals Count and which contains every value. The filters should leave only the isCmStore matches, with mTotal equal to the filtered count, including when consecutive entries get removed.